Batch Deposition falls short of what its dialog offers. For each study-area feature it writes every source as its own row, so source groups are not merged. The background boundaries appear as ordinary sorted sources rather than as the two ends of the background range. Rows are keyed by an internal area number instead of the study-area ID field the user picks. No pie chart or map files are exported. The command should honour the dialog's ID field, file type, output folder and result-table-only choice. It should also report study areas that have no model-grid cells.

Today the work half of Batch Deposition shows the form and then reads the StudyArea layer and the intersect table named after it. It writes one BatchGraphValues row per source per study-area feature, largest first. The old test expects exactly that: twelve rows for two features keyed 1 and 2, with Plant A and Plant B as separate rows and the global and regional backgrounds sorted in among the sources. The summary says plainly that the map and pie chart exports are not made. The form's ID field, file type and result-table-only controls have no effect.

What I want instead is the behaviour Display Deposition already has, applied per feature. Sources that belong to a group become one row under the group name. The boundary range appears as its two ends, regional then global, after the sources. The row key is the feature's value in whichever field the user chose in cboIDField. Unless checkResultTableOnly is ticked, each feature with cells also gets an ID_PieChart and an ID_Map file in the chosen format in the output folder. I reuse the source, boundary and group lists and GetBoundaryRange on this class rather than writing a second copy of the grouping rules. I also load and save the form's settings so a repeat run starts from the last choices. If the chosen ID field is not on the layer, the command should return an error message rather than write rows keyed by nothing.

The test harness needs a helper that drives the dialog with a folder and a table-only flag and returns the message texts. The old fact built its session through Session(area). That layer has no usable ID field and only two features, so the new fact builds its own session. It adds a StudyArea polygon layer with an integer AREA_CODE field and three squares coded 11, 22 and 33. It creates StudyArea_INT with cells for areas 1 and 2 only and inserts the Plants group over sources 1 and 2. Area 33 is the edge case: it has no intersect rows, so it must produce neither rows nor files. The closing message should still name it with "Study area 33 has no cells of the model grid".

The fact runs Batch twice. The first run goes into a "table" folder with table-only checked, and that folder must stay empty. The second run goes into a "maps" folder as PNG. The message must read "wrote 10 rows for 3 study area features into BatchGraphValues and 4 files into" the maps path. The folder must hold exactly 11_Map.png, 11_PieChart.png, 22_Map.png and 22_PieChart.png. The pie picture should be 400 by 300. The table must show only the second run's rows: Plants at 72 and 7.5, the other sources in descending order, then Regional background and Global background per area. That also shows a rerun replaces rows rather than appending.

I also want to pin down a related risk in Display Deposition. If a run leaves its group row behind, a second run could chart stale or doubled values. The Plants display test therefore runs Display twice, expects the second legend to equal the first, and checks that GraphValues holds exactly Plants 72, Incinerator C 16 and Smelter D 6.

Other things still need a look. The ApConfigIXDEZO keys for the form's settings need checking, and so does the cell-area parameter, which falls back to 144 when missing or not numeric. I need to confirm how the map export picks its extent from ExtentLayer. Each extension in the FileExtensions table needs a matching export path, even though the test only covers PNG.